The docs on the generated wrapper classes say objects returned by clone() do not own their native copy, so disposing them frees nothing. Callers relying on that either leak or manage memory wrongly. The documentation should say that clone results are owned and that disposing them deletes the copy.

In SubstratePlasticType, clone() calls CxFModulePINVOKE.SubstratePlasticType_clone and wraps a non-zero pointer with new SubstratePlasticType(cPtr, true). A zero pointer still yields null. So the wrapper already owns the native copy through the inherited swigCMemOwn flag. The class summary says clone results are not owned, and the inline comment says cMemoryOwn is false and that disposing deletes nothing. Both are stale, and they contradict the constructor call right below them.

I could make the code match the comments by passing false. I won't, because clone hands back a fresh native copy, and nothing else would ever delete it. Keeping ownership with the returned wrapper is correct, so I'll fix only the wording and leave the behaviour alone.

The same stale wording appears in sibling wrappers, including FunctionStdDevBType, ColorSpaceSRGBType and ColorSpaceEmissiveCIExyYType. In ColorSpaceEmissiveCIExyYType the getters still pass false, so that note must keep the distinction between clone and the getters. Other generated classes probably need the same look.

A test should check three things. Disposing a clone frees only the copy, and the original stays usable. Disposing the original does not invalidate the clone. A zero native clone returns null.